When the account number on the taxpayer view model is set, bound views are not refreshed. The change notification names a property that does not exist, so the UI never shows the normalized, whitespace-stripped number. The account number binding should update whenever the value changes.

The account number setter compares the raw incoming value with the stored field. On a mismatch it stores either the value as given (null, empty or whitespace-only) or the value with all whitespace removed by Regex.Replace. It then raises NotifyPropertyChanged with "SubjectAccountNumber". The property the setter belongs to is probably called AccountNumber. WPF-style bindings match on the exact property name, so nothing listening for AccountNumber ever hears about the change. A user who types "12 3456 7890" keeps seeing the spaced text instead of the stored "1234567890", and anything derived from the value stays stale.

The fix is to raise the notification with "AccountNumber", the name of the property itself. The storing logic and the comparison stay as they are. Before changing it, I want to check whether any handler or XAML filters on "SubjectAccountNumber" and would quietly stop reacting. A test should subscribe to PropertyChanged and set a number containing spaces. It should check that exactly one event arrives, named "AccountNumber", and that the getter returns the stripped digits. Setting the same stored value again should raise no event.